Opening a broken course file can take the whole program down. A file that is not a course, such as plain text or an encrypted document with the wrong top element, should get the usual "is not a valid ZalleTia course file" message. A hole with an empty par should not stop the next course from loading. Altitudes written with a decimal point are read wrongly on systems that use a decimal comma, and saving a course loses altitudes. Settings and course files should not be left open when reading or writing fails. Golfers need course switching to stay reliable.

Today the .fcf/.txt branch of course loading reads the file, decrypts it, calls LoadXml and then ParseXmlCourseData with nothing around it. If the content is not encrypted, or decrypts to something that is not XML, the exception leaves the method and nothing catches it on the way up. The crash test has been using exactly that, a broken.fcf named as the last course, to force crash.txt. I want this to fail like any other invalid file. So I wrap that branch in a try/catch that swallows the exception. success then probably stays false (I still need to confirm its initial value), and the existing failure path shows the "not a valid ZalleTia course file" box, sets panelDistanceText to "No Course Selected" and nulls courseXmlDoc. That path should also null course. Otherwise a stale Course object from the previous load stays live next to a null document.

The empty-par case fails in the par-counting loop, where Convert.ToInt32 on an empty attribute throws. I could validate par up front, but a blank par should just count as "no par" for that hole. So I put a try/catch around the single increment, and the remaining holes still get counted. Close by, the code that trims holes 10–18 from a nine-hole document removes nodes from the live XmlNodeList returned by SelectNodes while looping over it. That can skip nodes. Copying the list first with Cast<XmlNode>().ToList(), which needs System.Linq, makes the removal reliable.

For altitude, the reader passes the attribute straight to Convert.ToDouble, which uses the current culture. Under a culture such as de-DE, "12.5" does not parse as twelve and a half. The code already has a commaDecimalPoint flag, and the writer already uses it to turn commas into points for latitude and longitude. On reading I swap '.' for ',' when that flag is set, the mirror of what the writer does. I could pass CultureInfo.InvariantCulture instead, but then altitude would be handled differently from the coordinates. The writer also never emits altitude, so a save-and-reload loses it. I add an altitude attribute, formatted the same way as lat and lon.

The settings reader and the course writer should use using blocks, so the file handle is released even when deserialising or writing throws. Today an exception skips Close, and the file can stay locked until finalisation. The settings read sits inside an empty catch, so that failure was never visible, but it could block a later save. The Round load/save code in another file gets the same treatment. The explicit Close calls can stay inside the blocks without harm.

The crash test can no longer rely on a broken course file, since that is now handled. It needs another fatal trigger. Running a copy of the program without coredll.dll, so the first idle-timer reset throws DllNotFoundException, is a fault that no course-loading code touches.

Tests should check several things. Garbled text and an encrypted file with a non-course top tag should each produce exactly one "not a valid ZalleTia course file" box. A course whose hole 3 has par="" should load with par 0, and Pine Valley should still load after it. Under de-DE, a greenFront altitude of "12.5" should come back as 12.5. The existing invalid-latitude test still expects its two boxes, and I'll rename it to the broader name.